The test that checks that PinPadActivityLog writes a message to the event log file is unreliable. While the logger is still writing, the test keeps reading the log file, and the logger holds that file exclusively. The test should wait for the write without getting in the logger's way, then check for the marker.

Right now the test writes a unique marker through WriteToEventLog. It then polls up to 50 times, sleeping 100 ms between tries, and each try where the file exists calls File.ReadAllText on /tmp/pinpad-test.log until the marker appears. The logger probably opens that file for its own exclusive use. If so, each of those reads either fails or collides with the logger's write, and that can make the test fail or keep the write from finishing. The polling needs to stop opening the file.

My plan is to record the file's length before writing, or zero if the file doesn't exist yet. Then I poll with FileInfo.Length, which only reads metadata, until the file exists and its length differs from that baseline. A length change can show up while the logger is still flushing or still holding the file, so I add a short sleep before disposing the log. The final assert reads the file only after the using block has disposed the logger. That way the assert still checks that the marker is really in the file. The polling only tells me when it is reasonable to look.